The launcher's profile menu, its repair flow and the colours of the app list are not covered by the job tests. Regressions could slip through unnoticed: the menu not opening, the toggle label losing its accent colour, repair not being cancellable, or disabled app items and thumbnails showing the wrong tint. We want these behaviours pinned down.

The existing job tests drive the launcher through the Launcher helper. They get past the licence screen with PastLicence, send "click" and "wait" commands through Do, and check the text dump in Screen or components found with Find. None of them opens the profile toggle or touches the repair controls. The app-list colours are probably produced by code that no test exercises at all. I am adding one fact in the same style rather than building new harness support, since Find and Screen already expose animator bools, TMP_Text colours, slider values and the image/tint lines.

The test should pin down several things. After clicking ProfileToggle, the ProfileMenu animator's "show" bool is true and the label colour is #299E73FF. After starting repair and waiting 0.3, the RepairSlider value sits within 0.01 to 0.9, so repair is under way but not finished, and RepairText is hidden. Cancelling brings RepairText back and removes the slider. For the colours, I set the first GeneralApps AppItem(Clone) button non-interactable directly, so I do not depend on catalogue data. I cut Screen from the "GeneralApps" index so that the disabled-tint line and the thumbnail's #299E73FF tint are matched on that item and not on some earlier element.